The sector-selection code repeats the same expression dozens of times in several file-format classes: read a row's Temp1, Temp2 or Temp3 value, or use an empty string when the bank template doesn't define that field. Every copy is a chance for a typo, such as checking one field name and reading another, and changing the rule means editing every branch (Indonesia, Australia, Vietnam, Philippines, India and others). I want this rule defined once and shared by all formats. Classification results must not change for any row or template.

Today every country branch of the sector-selection logic builds its Temp lookup inline. It checks TblBankFields.ContainsKey for the field name, reads record["Temp1"] (or "Temp2" or "Temp3") as a string if the key is present, and uses "" if not. The result then goes to HelperModule.BinarySearchCI against a national or international list, or, in the India branch, to a case-insensitive String.Equals against "New Delhi", "Mumbai" or "Chennai" depending on the settlement account prefix. The same pattern appears in other format classes too, in their Payment Type/Sector Selection passes.

The problem isn't a wrong result. The rule "a Temp field the template lacks counts as empty" is spelled out by hand at every call site. The field name appears twice in each expression, once in ContainsKey and once in the row indexer, and nothing keeps the two in sync. A slip that checks "Temp1" but reads "Temp2" would compile and quietly misclassify rows. The duplication also hides intent. Readers have to parse the ternary each time to see that it is the same fallback.

I plan to add one protected method, TempValue(DataRow, string), on the shared base class next to the other protected virtual hooks. It returns the row's field as a string when TblBankFields contains the key and "" otherwise. It has to be an instance method, not something on HelperModule, because it reads TblBankFields, which belongs to the format instance. A local lambda in each method would still leave copies in every file. Adding missing Temp columns to the preview table would also remove the check, but it changes the shape of the data other code reads, and that is a much bigger step than this cleanup needs. I don't make it virtual, because no format has a reason to read Temp fields differently.

Each call site then passes the row and the field name once. This covers the Temp1 and Temp2 lookups in the Indonesia, Australia, Vietnam and Philippines loops, the Temp3 lookup in the Vietnam fallback, the Temp1 lookup in the India branch, and the three Temp2 city comparisons there. The same replacement applies in the other format classes that use the pattern. Lookups of "Currency", "Local Country" and "Settlement Account No" stay as direct row reads, because they never had the ContainsKey guard and I'm not changing their semantics here.

On edge cases, the helper returns exactly what the old expression returned. A missing template field still yields "", so BinarySearchCI still searches for the empty string, and whether that counts as a match still depends on whether the list holds an empty entry. When the field is present, ToString on a DBNull value still gives "", as before. The helper doesn't guard against a template that declares a field the DataTable lacks, and neither did the old code, so that case behaves the same.

A test should pin behaviour down rather than structure. For a template without Temp2, an India row whose settlement account starts with 611 should come out Domestic. With Temp2 set to "new delhi" in any case, it should come out Book Transfer. For Australia, rows matching both Temp lists should be Book Transfer, and a template lacking Temp1 should never produce Book Transfer unless the national Temp1 list contains "". A Vietnam row should still become Domestic through a Temp3 match alone.